The task workspace of admin (jobs 77–83) has no real test coverage. The only test is a probe. It fires a list of handlers, lets a timer click or close whatever dialog appears, and writes a log to a temporary file. It asserts nothing, so a broken route, hold, check-out, transmittal, timesheet or personal-folder action would go unnoticed.

I want tests that open the workspace the way the start menu does and act on the seeded task 2, which waits on admin at its Approve stage. Each test should answer the dialogs deliberately and check the resulting database state and the rows the grid shows.

Today `TaskWorkspaceTests.Probe` resets the seed and opens `frmTaskWorkspace` through `frmMain.OpenTaskWorkspace`. It then calls about a dozen handlers by reflection. Before each call it selects row handle 0. A `Timer` ticking every 300 ms clicks the `AcceptButton` of any modal form, or closes the form. The probe dumps routing-history, stage-status, WBS, timesheet and transmittal rows into a log, which it writes to a fixed path under /tmp. It is a way of finding out what the buttons do, not a test. No outcome is asserted, and the timer answers every dialog the same way, so a wrong dialog or an error message passes silently.

I want one fact per job, 77 to 83, against the seed. Task 2 belongs to document 1, P1001-ENG-CAL-0001. Routing 3 waits on admin in the last stage, Approve, after Prepare and Check. The constructor reopens the workspace the way the start entry does and keeps the `GridView` of `grdTasks`. `Dispose` closes `frmMain` and any `Timesheet.frmWorkspaceDetails` the timesheet job leaves open, so the facts don't leak windows into each other. The private `Call`/`Get`/`Q` helpers and the timer go. I use the shared `RelatedUi` helpers instead, because they already serve the WBS and notification tests. Their `Answering`/`Press<T>` pattern matches each dialog by type and button and returns the messages shown. That is what lets me assert "no message" or an exact message text.

Selecting row handle 0 is fragile. I focus the row whose `TASK_ID` is 2, after clearing the selection. Handlers come in two shapes: `_Click` takes `EventArgs.Empty`, while the link-clicked handlers take null for their argument.

The assertions are these. Refresh drops the task once `SENT_TO` is moved to engineer. For the period views, I set `SENT_DATE` to two days ago. The 2-day view must then hide the task and the 3-day view must show it, which pins that today counts as one of the days. Routing from the last stage must mark both the routing and the run status 1, set task 2 to status 4 at 100.00 percent, and empty the grid. Hold, resume, acknowledge and the percentage dialog (set to 60) must each show up on `IS_HELD`, `IS_READ`, `ROUTE_STATUS` and `USER_PERCENTAGE` of routing 3.

Check-out then check-in needs a real vault file, so I point `FILE_INDEX.VAULT_PATH` at one made with `RelatedItemsTests.NewFile`. I then expect `COUT_BY` to be admin after check-out and cleared after check-in. The assertions also read `VERSION_NO` after check-in, and I still need to confirm the value the seed gives it.

For the Excel import, I bypass the file picker. I feed `grdAddDocument` a table with the template's columns and run `btnImport_Click`, then read the ERRORS column back. A good row must add sheet 2 linked to task 2. A separate fact covers the failure path. One row names task 3, which is not in the workspace, and the other duplicates sheet 1. I expect the two error codes the lines name, M_16882 and M_16887, and `DOC_INFO` must still hold a single document. That pins that any error stops the whole import.

The transmittal must report "Transmittal P-1001-TRN-001 created." and carry document 1. The timesheet job books 3.5 hours through `frmWorkspaceDetails.Save`, which should land as `DURATION` 3.5000 with `ORDER_ID` 1. Sending to the personal folder must add object 2 of type 1 to folder 1 with no message.

`RelatedUi` needs work alongside this. Its `Press<T>` should call `OnClick` directly instead of `PerformClick`, which probably does nothing on a form that isn't shown normally. The shared `oTools` has to become reassignable. A seed reload ends the open connections and gives citext new type ids, so `OpenWbs` must reload the types and recreate `Tools`. Whether the workspace constructor here needs the same refresh still needs a look.